When a waiting weighing is loaded, the form offers two ways to print: the separate print button and the save button, which is relabelled IMPRIMER. Printing should go only through that save, so nothing prints without being saved. The client code combo should also show the display form of the client code.

The routine that loads a waiting weighing turns Label3 orange, relabels Btn_Enregistrer to "IMPRIMER", enables it, enables TabAnalyse, and also enables Btn_Imprimer. That gives the user a second print path that skips the save. spvInitialiserCommandes already leaves printing off for a new weighing, and its summary says printing comes on once a waiting weighing loads. I will stop enabling Btn_Imprimer in the load routine, so printing stays off and the only way to print is Btn_Enregistrer reading IMPRIMER. I will rewrite that summary to match. I am keeping the button and its handler, because other code may still reference them. Whatever resets the form should probably be checked so it never turns Btn_Imprimer on for a loaded weighing.

For ComboCodeCli, the ValueMember stays "Code_Client" while the DisplayMember becomes "CodeClient". This relies on the Clients table having a column by that name, so I need to check where the table is filled. A test should load a waiting weighing and confirm that Btn_Imprimer is disabled while Btn_Enregistrer is enabled with the text "IMPRIMER". It should also check that the combo's SelectedValue still returns Code_Client.